Loading plugins from a relative folder does not reliably look next to my application. The relative path should always be resolved against the folder of the assembly that called the plugin manager. Today it is sometimes resolved against the folder of the plugin manager's own assembly. When the two assemblies live in different folders, for example when the manager comes from a shared location, the search either fails because the folder does not exist, or it loads the wrong plugins. This should behave the same for every loading entry point that accepts a relative path.

The name-pattern overload of LoadPlugins resolves a relative path itself. It calls Assembly.GetCallingAssembly() and combines the result with the path, then hands the rooted path to GetAssembliesGivenPath. That private helper repeats the same logic: if the path is not rooted, it calls Assembly.GetCallingAssembly() again. Inside the helper, though, the "calling assembly" is the manager's own assembly, because LoadPlugins is what calls it. The helper's summary says it resolves against the assembly that called into the manager, but any entry point that passes a relative path straight through gets the manager's folder instead. The result also probably depends on whether the JIT inlines the helper. There is a further gap: when the caller's directory is null, LoadPlugins leaves the path relative, and the helper then quietly resolves it against the manager's folder.

I want to capture the caller once, in the public method, where GetCallingAssembly() means what we expect. I will pass that Assembly into GetAssembliesGivenPath as a parameter. The helper keeps its null or empty check, its rooted check and its InvalidOperationException when the directory cannot be found, and it uses the supplied assembly's Location. That removes the duplicated block from LoadPlugins. It also makes a null caller directory an error rather than a silent fallback. Computing the rooted path in every public method would keep the helper's own relative-path branch, which is the source of the wrong answer.

Every other call site of GetAssembliesGivenPath in this class needs to capture Assembly.GetCallingAssembly() in its own public entry point and pass it along. I still need to check each of them. Rooted paths must pass through unchanged, and null or empty paths must still be rejected. A test should call LoadPlugins with a relative folder from a test assembly and check that the folder is resolved under that assembly's directory. A second test should confirm that a rooted path is used as given.